Depreciation runs and their reversals can fail halfway without telling the user. When posting a run, the journal is saved first and the register lines after it. If the register lines fail and the cleanup of the journal also fails, the user is told the journal was removed when it is still there. When a run is reversed, the journal is deleted, but if deleting the register lines then fails, nothing is reported. Errors should state exactly what was left behind, so the user can tidy up before posting again.

In the posting path, if the insert of register lines into DepTable fails, the code calls PelbeVanBooks.DeleteJournalAsync and ignores its result. It then throws a message saying the journal was removed. That method returns a bool, and the reversal path already checks it, so a false here is a real possibility, for example when the books are locked for that date. In that case the message is false, and the journal stays in the books with no register lines referring to it. The fix is to check the return value. If the delete failed, throw a different message that names jvno, because the user has to find and delete that journal by hand.

The reversal path deletes the journal first, which is deliberate: when the period is locked, the register lines stay as well. It then runs the DELETE on DepTable and discards the bool from MySQLWorkAsync. If that fails, the register still lists a run whose journal no longer exists, and the caller believes everything worked. I'll throw when the delete returns false. The message should say the journal is gone but the lines remain. I could try to restore the journal, but that would need a second write that can also fail. Reporting the exact state is simpler and honest. The original message stays for the case where cleanup works.

Tests should stub the delete in each path to return false. They should check that posting throws a message containing the jvno when both the insert and the cleanup fail, and the "journal was removed again" message when only the insert fails. They should also check that reversal throws the new message when the register delete fails.